In the appointment iteration question dialog, choosing the "following occurrences only" option does nothing: the selected value never becomes the "following" choice. So a user who wants to edit only this and later occurrences gets a different result. Selecting that option should register it like the others.

RadioButtonCheckedChanged already maps each radio button to a SelectedValue. When _radioButtonSingleEdit is checked it sets IterationSelection.Single, and when _radioButtonFollowingOnly is checked it sets IterationSelection.Following. The comment above that branch admits the problem: _radioButtonFollowingOnly is never hooked to the handler. Its CheckedChanged event doesn't fire the handler, so that branch is dead and SelectedValue keeps whatever the last wired button set. The control's setup in InitializeComponent also sets Visible = false, which probably hides the bug in most paths.

The handler logic is already correct, so I won't add a separate handler or read the radio state later. I'll subscribe the button's CheckedChanged to RadioButtonCheckedChanged in InitializeComponent, next to its other properties. Then I'll rewrite the comment so it says the button is wired. Because the event also fires when a button becomes unchecked, the Checked guards in the handler keep that harmless. A test should make the button visible, check it, and assert SelectedValue equals IterationSelection.Following. It should then switch back to single edit and assert Single.